On a KWP vehicle, if the technician presses Cancel on the reset-function confirmation, the page switches to the disabled icon as though the function were unavailable. Cancelling should leave the display as it was. The disabled icon should appear only when the protocol is neither KWP nor UDS, so technicians are not misled.

Right now the first branch runs only when `CommunicationProtocol` is KWP and the `VDTMessageBox` returns Ok. Because both tests share one condition, a KWP Cancel fails it and goes on to the UDS test. That also fails, so control reaches the final else. The else sets `IconVisibilityBlueOKOpacity` to 0.0 and `IconVisibilityDisabledOpacity` to 1.0, which shows the disabled icon. The existing comment even describes this fall-through, so the disabled state after a Cancel comes from the branch structure.

I could restructure so the KWP check wraps the message box in its own nested if. That moves a large block of code. Instead, I'll turn the final else into an else-if that runs only when the protocol is not KWP. A KWP Cancel then touches nothing. The UDS path and the KWP confirm path keep their conditions as they are. A protocol that is neither KWP nor UDS still gets the disabled icon. The comment above the KWP branch has to be rewritten to match. A test should check three things: KWP with Cancel leaves both opacities unchanged, KWP with Ok still runs the reset branch, and some other protocol still shows the disabled icon.